Style E3 template windows have a middle (maximise/restore) button that keeps its own idea of whether the window is maximised. The scenario to guard: maximise with that button, minimise, bring the window back from the taskbar, then press the middle button. It must return the window to its original normal size and state rather than staying full-screen. This path has no test yet, so a regression could go unnoticed.

The existing template tests cover the title-bar form by driving `WndProc` on `TopPanel` and checking that the form fills `WorkingAreaSize`. Nothing exercises the Style E3 control buttons, and none of the tests cover a restore that does not go through the template's own buttons. When the taskbar restores a minimised window, it changes the system window state directly. The template's middle button then has to work out whether the window is still maximised. A button that only trusts its own remembered state, or only the system state, could get this sequence wrong. I want that pinned down.

I'll add a small nested `StyleE3Form` deriving from `TemplateForm.Template_Style_E3`, matching how `TitleBarForm` is declared. The test shows the form and records its normal size. It then calls `NormalControlButton_Click` and asserts the working-area size. Next it calls `MinControlButton_Click` and sets `WindowState` to `Normal` to imitate the taskbar. I'll cast to `Form` for that because the template probably shadows `WindowState`, and I want the base system property, not the template's. Pressing the middle button again must give back the recorded size, and `WindowState` must read `Normal`. I check both, since matching size alone could hide a stale state flag. I still need to confirm the click handlers are reachable from the test.